On the snapping interaction sample page, the Save and Load buttons do nothing. Clicking Save should capture the current diagram, and clicking Load should restore that captured state. This lets users rearrange nodes and then get back their earlier layout.

Right now `OnSave` and the async `OnLoad` handlers on this page have empty bodies. The buttons are wired up but do nothing. The page already holds a `diagram` reference and a `Constraints` field for the snap settings, so what is missing is a place to keep the saved state and the calls that fill and replay it. The simplest fit for a demo page is a private string field on the component. `OnSave` stores the result of `diagram.SaveDiagram()` in it, and `OnLoad` awaits `diagram.LoadDiagram` with that string. That avoids bringing in storage or file download just to round-trip within one session.

One edge case is clicking Load before Save. The field is still null then, and I need to check how `LoadDiagram` handles a null or empty string, probably by guarding or leaving the diagram untouched. A test should save, move or add a node, load, and confirm the diagram matches the saved layout.